ReplicationMapFamily stops building cleanly now that the events layer defines its own replication-map interfaces alongside the replicator's. The class must keep implementing the replicator's own family interface, with no ambiguity about which one it means. Imports it no longer uses should go.

ReplicationMapFamily imports both Brabefen.Events.Interfaces.ReplicationMaps and Brabefen.Replicator.Interfaces.ReplicationMaps, and declares itself as implementing a bare IReplicationMapFamily. With replication-map types such as IReplicationMap, ILocation and Direction moving into the events namespace, an IReplicationMapFamily probably appears there too. That makes the bare name ambiguous. I'd rather not drop either using, since the class probably still needs types from both. So I qualify the base as Interfaces.ReplicationMaps.IReplicationMapFamily. From inside Brabefen.Replicator.Entities.ReplicationMaps that should resolve outward to Brabefen.Replicator.Interfaces.ReplicationMaps. I still need to check that no Brabefen.Replicator.Entities.Interfaces namespace exists to capture it first.

I also remove the usings for Brabefen.Replicator.Exceptions and the two Metadata namespaces, which this file probably no longer needs. A sibling map file drops its Exceptions import the same way. Other files that mention the bare name while importing both namespaces need the same look. The test is simply that the project compiles and that a JSON round-trip through CustomConverter still yields a ReplicationMapFamily.